Changes made in the Preferences dialog do not all survive a restart. The dialog lists both the properties and the public fields of each preferences category, but the preferences file only saves and loads properties. A field edited in the dialog, such as Generalities.DebugMode, is written nowhere and comes back with its default at the next start. Also, since the dialog is shown modeless, neither OK nor Cancel closes it. Every value the dialog offers should be kept by OK and read back at the next start, and both buttons should close the window.

Each category's reader and writer in Preferences works the same way. The writer loops over typeof(X).GetProperties() and emits one element per property. The reader walks the elements until the category's end tag and matches each element name against the same property list, calling the property type's static Parse. Public fields never appear in GetProperties, so they are neither written nor read. The comments on SagaCamerasPref say so outright: FrameRate is "not read", and MaxNumOfCameras only ever has its initializer. The dialog, though, collects FieldInfo as well as PropertyInfo, so it lets the user edit values that the file silently drops.

I don't want to turn these fields into properties. There are many of them across many categories, and other code probably uses them as fields. So I'll add two shared helpers and call them from every category. PutFields runs just before WriteFullEndElement. GetField runs at the top of each read loop and continues when it has consumed an element. Both look at the public instance fields whose type is a text value: a string, an enum, or a value type whose TypeConverter converts from string. That is the test the dialog already applies inline. I'll lift it into a public Preferences.IsTextValue so the dialog and the file share one definition and can't drift apart. Values go through the converter's invariant-culture methods, and enums go through ToString, so a file saved under one culture reads back under another.

Some edge cases need care. GetField must only act on Element nodes. Otherwise the loop's existing handling of whitespace and end tags, including the AcquisPref branch that skips nested end tags, would be bypassed. Because it calls ReadElementContentAsString, the reader has already advanced when it returns true, so "continue" is right and nothing is skipped twice. A null string field is skipped on write rather than written as empty. Element names go through XmlConvert.EncodeLocalName, so a field name with a character that is illegal in an element name still gives a well-formed file, and reading compares against the same encoding. An older file with no field elements leaves the initializers in place, which is why I'll reword the MaxNumOfCameras comment to say the initializer holds until the file says otherwise. VideoPref's elements probably need to stay distinct from names already used in that category, so there I'll pass an "Elm" suffix to both helpers. The exact reason for that naming is something I still want to confirm against the existing VideoPref reader.

The nested Acquis categories (General, Oscillogram, Trigger, GenerateVar) write themselves inside AcquisPref, and each gets the same pair of calls against its own instance. The fields holding those sub-categories aren't text values, so PutFields won't try to flatten them.

The dialog needs two adjustments. GetMembers should use IsTextValue. AddRows currently recurses into any type nested in a Preferences category. It should do that only when the type is not a text value, so an enum declared inside a category shows as an editable cell and is not treated as a sub-category. Because the form is modeless, setting the dialog result doesn't close it. OK should call Close() after saving and applying, and Cancel should call Close() after reloading.

The test should open the dialog through the main menu and press Cancel, then assert the form is disposed. Then it should reopen the dialog, set DebugMode to True in the Generalities grid, press OK, and assert that form is disposed too. After that it resets DebugMode to false in memory and calls GetPreferences, which should bring back true. That pins the full round trip through the file. Cleanup must reset the flag and delete Preferences.FileName so other tests start clean. The tab-restore test's hardcoded tab names are brittle, so it should compare the first start's tabs with the second's instead.